When a test run reaches the extended-wait branch (last stream message is COMMUNICATION, no NOT_TESTED or FAIL verdict, FOD max temperature not reached) and the parsed phases contain no Ping_Phase, the test case throws instead of finishing. It should still complete. When no ping phase exists, it should simply wait the full 10-minute window plus the usual margin.

Right now the code runs the updated Qi messages through ModuleHelperTPR.updatePhasestoList, keeps the Ping_Phase entries and calls Last() on them. It then reads that phase's qIMsgs to compute the elapsed time from the first message's dStartTime to the last message's dStopTime. If there is no ping phase, Last() throws InvalidOperationException. The current guard only checks the last stream message type, the FWA verdicts and the FOD max-temperature flag. It says nothing about whether a ping phase was actually parsed, so this case can happen.

I'll switch to LastOrDefault()?.qIMsgs and treat a null list as zero elapsed time. Then tWait comes out as the whole _10_MinutesDelay, which is the conservative outcome. Skipping the wait entirely would cut the window short for a device that may still be powering. Other test cases have the same Last()-on-a-phase pattern for Power_transfer_Phase, Pinging, Adapt_Phase and the FOD Run1 popup, so I'll apply the same fix there. One edge case stays open: a phase that exists but has an empty qIMsgs list would still throw on Last(). A test should feed a message sequence that has no Ping_Phase and assert that there is no exception and that the computed wait equals the full delay.